The protected ContextMenuItem constructor takes an owner form host that it never uses, and ContextMenuSeparator has to pass null for it. Callers should not have to supply an argument that does nothing. The public constructor signature must stay the same.

The protected ContextMenuItem constructor takes nType, sMenuItem and aOwnerFormHost. It passes only nType, sMenuItem and Banking4.Txt.TryGet(sMenuItem) on to CommandMain, so aOwnerFormHost is dropped. The public constructor forwards aOwnerFormHost to it for nothing, and ContextMenuSeparator passes a literal null. The parameter adds noise and suggests an owner is stored when none is.

I am removing the parameter from the protected constructor only. The public constructor keeps IFormHost aOwnerFormHost in its signature, so code that creates menu items does not change. The parameter becomes unused there as well, and I accept that for now. The public constructor and ContextMenuSeparator then call the two-argument form. Because the constructor is protected, subclasses outside this file may also call it with three arguments, so I need to search the project for such calls. There is no behaviour change to test: the command type, ID and text passed to CommandMain stay exactly as before.